Several app tests each draw their own test picture with SkiaSharp: a private Picture helper here, plus copies inline in other test classes. All are near-identical, differing only in file name, colour, format and size. This duplication should go, with every test that needs a picture for the device's pick getting it from one place, so the tests stay consistent and easy to maintain.

In this file, Picture() writes a 64x48 ForestGreen JPEG named litter.jpg into _app.HomeFolder and returns its path. The other test classes inline the same block, a gray 64x48 PNG such as street.png or update.png, and one keeps a private static Picture(folder) that draws 600x300. Every copy needs its own using SkiaSharp. I want a single helper on the shared app harness, Picture(folder, width = 64, height = 48), that writes a gray PNG named by its size and returns the path. I put it on the harness, not in a static utility, because every test already holds _app. The optional size covers the 600x300 case. Naming the file by size keeps two sizes in one folder from overwriting each other.

This test then calls _app.Picture(_app.HomeFolder) and drops its private method and the SkiaSharp import. Its picture changes from a green JPEG to a gray PNG. The assertion only checks that imgPicture shows an image, so that is probably fine, but I'll confirm the pick path doesn't care about the format. Each test should still get an image shown after the pick.